Any ordinary user can reject an item once its workflow has started, even when they are not one of the users the current step is waiting on. Only the users expected to act next should be able to reject. Also, conditions cannot be added to a new flow object without first creating the list.

Right now CanReject tests IsWorkflowStarted together with !user.IsSuperAdmin. Because of that, the inner IsSuperAdmin branch can never run. A super admin skips the whole block and gets whatever the rest of the method returns. Every other user gets true, whatever their role in the current step. I will drop the !IsSuperAdmin part so the existing super-admin branch is reachable again. For other users I resolve their id with FlowManagement.GetUserID and check whether GetNextUser, given the core fetcher's database and false, contains that id. That reuses the step's own idea of who acts next, so I don't need a separate permission check. The cast to int of GetUserID's result probably needs a look if ids can be large.

Separately, the public Conditions field starts out null. Giving it an empty list at declaration stops callers from hitting a null reference when they add to it.

Tests should cover a few cases. A non-admin who is absent from the next-user list gets false, and one who is present gets true. A super admin goes through the super-admin branch. A freshly built object has an empty, non-null Conditions.